In the shop's star/item page, pressing buy and then paging to another set before confirming charges and grants whatever set is on screen at confirmation. The purchase should be for the set that was shown when buy was pressed, whatever the page shows afterwards.

The page probably reads its current index when the confirm alert's button is clicked and again when the purchase result comes back. That index is what the next and previous arrows change. A tap on NextItemTypeCube while the dialog is up therefore swaps the product that is requested and granted. I will record the set at the moment shop_buy is pressed, and use that record for the request and for the reward. I prefer this to blocking page turns while a dialog or purchase is pending: blocking still leaves the result handler reading live state, and the character page already keeps its own bought index (buyCharacter) for the same reason.

The test presses buy, turns the page so it shows 20, then lets the purchase succeed and confirms with text 424. It checks that the request sent matches the earlier request for the same set, probably the one at index 1, and that extra shuriken end at 100, not the amount of the displayed set. The on-screen labels should still follow the page.